Price and shipping totals scraped from quote pages are parsed with the machine's regional settings. On a system whose decimal separator is a comma, "$16.00" is misread or rejected. Totals should parse the same way on every machine, reading a point as the decimal separator.

Two routines in this file turn scraped money strings into doubles. The shipping one takes everything after a found position and calls Double.TryParse with no culture. The JLCPCB one drops the leading '$' and calls Double.Parse with no culture. Both therefore follow the current culture. Under a German or French locale the '.' in "16.00" is not the decimal separator, so values come back wrong or parsing fails. The fix is to pass CultureInfo.InvariantCulture explicitly.

For the TryParse call I'll use NumberStyles.Float | NumberStyles.AllowThousands, so a total like "1,234.50" is accepted with the comma as a grouping separator. Trailing words still make it return false. The Parse call keeps its default styles and only gains the invariant culture, so "$abc" still throws as the comment expects. This needs the System.Globalization using. The sibling provider files get the same treatment, along with their numeric formatting. Tests should run under a comma-decimal culture and check that "Shipping: $16.00" gives 16.0, that "$1,234.50" parses with the comma read as a thousands separator, and that "$abc" still throws.